The constructor that builds this page's account list has grown hard to read. The per-row layout (a yellow grid showing account number, total debit in red, total credit in green, plus a trailing description cell, with flow direction following the page's ExcelDirection) is written inline in the middle of the ListView setup, pushing header, footer and binding code far apart. As the app moves its pages from XAML to layouts built in code, each page should be easy to read. I want the row layout moved out of the list setup. Every row must look and behave exactly as it does now.

Right now the ListView's ItemTemplate is a DataTemplate built from a long inline lambda. Each time it runs, it creates a Grid with a yellow background, column spacing 2, one auto-height row and five equal star columns. The grid's FlowDirection is bound to BindingContext.ExcelDirection, with the page itself as source. It then adds four bold, size-15 labels. Acc_No sits in column 1, bound to "Acc_No". DEBIT sits in column 2, in red, bound to TotalDebit using App.AmtFormat. CREDIT sits in column 3, in green, bound to TotalCredit the same way. Desc sits in column 4. Column 0 stays empty, and the grid is wrapped in a ViewCell. None of this is wrong. It just buries the Header and Footer assignments inside about sixty lines of row markup.

My plan is to move the lambda, unchanged, into a private method on the page that returns the DataTemplate. The ListView initializer then assigns the method's result to ItemTemplate. I'm choosing a method that returns the template over a field that holds one built in advance because the factory has to run once per row. What gets shared must be the DataTemplate, never a Grid instance, and having the method wrap the factory keeps that guaranteed. Keeping it an instance method also keeps `source: this` in the FlowDirection binding pointing at the page, the same as the lambda's captured `this` does today. The ListView's own FlowDirection binding after the initializer stays as it is.

The risk is small drift while moving the code. The column indices 1–4, the colours, the padding of 0,5,0,5 and the mixed horizontal options all have to carry over exactly: CenterAndExpand for Acc_No, Center for the amounts, EndAndExpand for Desc. The Desc label currently has no text binding. I'll carry it over as it is so this step changes only structure, and note it as something that still needs a separate look. The sibling Report and TotalReport layouts are being rebuilt in code at the same time. They probably have similar row templates worth pulling out the same way, but that needs checking rather than assuming.

A test should render the list with a few accounts and pin down the row layout. Each row should show the account number in the second column and the debit and credit formatted with App.AmtFormat in the third and fourth columns. Each row should also flip direction when ExcelDirection changes. It should confirm that separate rows get separate view instances.